In the backend test code, the helper that builds fixture rows for the old-format data set is called `Set`. That name suggests it assigns values on something that already exists, but each call actually creates a new row in the given table. This makes the fixture setup in `OldData` harder to read, because it looks like several overwrites of one row instead of several distinct records. Please rename the helper so its name says it appends a row. Test behaviour and fixture contents must stay exactly the same.

The private static helper `Set(DataTable table, params object[] namesAndValues)` calls `table.NewRow()` and then walks the arguments two at a time, treating them as column name and value pairs. It probably then adds the row to the table. `OldData` calls it once per fixture record. It builds two categories (Breakfast and Gym), two RecData rows (one Food and one BG, built in a loop), three Foods rows (Cereals, Oatmeal, Pie) and one Meals row, all on a `DPDataSetV1`.

The only problem is naming. "Set" reads like setting fields on an existing row or table. That is misleading, especially where several consecutive `Set(old.Foods, ...)` calls look as if they overwrite each other. What the helper really does is append a new row per call, so `AddRow` describes it. That wording fits `DataTable.Rows.Add` and `NewRow`, which the helper already relies on.

I could also change the signature, for example to take a dictionary or a strongly typed row builder from the typed dataset. That would touch every call site's shape and risk changing fixture values such as the `short` casts for `CatID`, `ParentCat` and `ChildCat`. Those casts matter because the typed columns expect exact types. A pure rename keeps the variadic name and value form and every argument untouched, so the fixture data stays byte-for-byte the same.

The other work is updating every call site in this file. The ones in `OldData` are the known set, including the call inside the `foreach` over the RecData tuples. Since the method is private, no other file can reference it, so nothing outside this file needs to change. I still need to search the whole file for any remaining `Set(` uses beyond `OldData`, so it compiles cleanly. I also need to check that `Set` doesn't collide with anything else of that name that I might accidentally rename.

No new test is needed. The existing tests that consume `OldData`, for example the migration checks that seed Meals with a food description, should pass unchanged. That confirms the rename has no behavioural effect. If anything, those tests keep pinning down that the categories, records, foods and meal rows all still land in their tables with the same values.